The POS sale-flow grid leaks GDI objects during custom row painting. Every time a row is drawn, new brushes, pens, string formats and sometimes a font are created and never released, so the count keeps growing while cashiers scroll, add items or change the selection. On long shifts this can exhaust GDI handles and break or crash the till's UI. Repainting rows should release everything it creates, with no change to how rows look.

The row-paint handler builds a lot of GDI objects for each row. It creates a default brush sb1 and then, when BindingSaleFlow.Position equals e.RowIndex, replaces it with a new SolidBrush of _gridSelectRowColor, which orphans the first brush. It also creates sb plus several StringFormats (format, formatn, formatf, sformat), and may create a fontl for the second line. The gift marker draws with an inline new SolidBrush(Color.Red), and the bottom separator uses an inline new Pen(_lineColor). None of these are released, and the grid repaints rows constantly, so handles pile up fast.

I want the fix to stay local and leave the painting itself as it is. Before reassigning sb1 I dispose the old brush. For the red marker I use the shared Brushes.Red, since stock brushes must not be disposed and need no allocation. The separator pen gets a using block. At the end of the handler I dispose sb1, sb and the four StringFormats. I am not rewriting the whole method as nested using blocks, because sb1 is reassigned and the objects are created at different points, so explicit disposal at the end is simpler. One catch: an exception thrown mid-paint would skip the cleanup. I am accepting that for now rather than adding try/finally everywhere.

fontl needs care. It may be the shared _gridFont, and disposing that would break every later row, so I only dispose it when it is a different instance. I also need to check that PaintFunc.RePaint does not keep the PaintModel brushes or formats after it returns. A test should repaint many rows, including the selected and "C" rows, and check that the GDI handle count stays flat and the output looks the same.